When an existing maintenance job opens in the add/edit job screen, the system area hierarchy it shows can be wrong. If the job carries its own group id that differs from the system area passed in by navigation, the path is sometimes looked up for the navigation area instead of the job's own area. The hierarchy should always reflect the job's own group when it has one. Other data should still load without extra delay.

Right now the initialisation awaits a single Task.WhenAll over GetJobDetails, GetSystemAreaPath, GetVesselHeaderDetail and GetJobDropDownsBasedOnAttributes, with all but GetVesselHeaderDetail sharing one cancellation token. GetJobDetails builds SharedObject, and when SharedObject.PgrId is not blank the job's own group id overrides the system area from navigation. The comment there already says this affects the hierarchy lookup "which runs in parallel". That is the race. GetSystemAreaPath can read the area before GetJobDetails has replaced it, so the path is computed for the wrong area depending on timing.

I only need to order those two calls, not serialise everything. A small private method awaits GetJobDetails and then GetSystemAreaPath with the same token. It goes into Task.WhenAll in place of the two separate calls, and the vessel header and dropdown loads still run in parallel with it. InitialiseTabs still runs only after everything finishes, because the finally block is unchanged. I'll update both comments so they no longer say the lookup runs in parallel. If GetJobDetails throws or is cancelled, GetSystemAreaPath won't run, which seems right since the area it would read is unknown. A test should open a job whose PgrId differs from the navigation system area and assert that the resolved path matches the job's area every time. It should also check that a job with a blank PgrId still uses the navigation area.